The equality comparers' GetHashCode methods for employment/education, income/benefits and health/DV records are misleading. The local named for the enrollment hash holds the PersonalID hash, and the one named for the personal hash holds the EnrollmentID hash. Each name should match the field it hashes so readers and maintainers aren't confused.

In this comparer's GetHashCode, after the null check on EmpEd, the variable hashEnrollmentID is assigned from EmpEd.PersonalID and hashPersonalID from EmpEd.EnrollmentID. The labels are simply crossed. The other ID fields are already named correctly: EmploymentEducationID, DataCollectionStage and SchoolStatus each go into their matching hash variable. The INC1 and HDV comparers carry the identical swap, so I fix all three the same way. Fixing the names is cleaner than moving the assignments around, because it keeps each line reading as "hash of field X into hashX".

Both variables still exist afterward, so the code that combines them further down keeps compiling. I still need to check how they are combined in each method. If the combination treats them symmetrically, the returned hash is unchanged. If it is order- or position-sensitive, the hash value changes, but equal objects must still produce equal hashes. A test should confirm that two records equal under the comparer's Equals give the same GetHashCode, and that a null input returns 0.